The category statistics views all end by drawing the same pie chart from dt_TypeList, but the routine they call carries an unreadable name. Other places reach that chart through different names again, such as BindTable and BindStatisticsChart, and the chart control itself has an opaque name too. Anyone reading or changing these statistics handlers cannot tell what the final call does, or that every path ends in the same pie chart. The wanted outcome is that every category handler calls one clearly named pie-chart routine, with the same table and the same title string as today.

Each handler in this file builds rows in Builder.Owner.dt_TypeList. Some add one row per item with X.Proportion in column 3. Others sum a proportion selector over grouped lists into Dr[3]. Then each calls Builder.Owner.SoPBK3FLTJ, passing the table and a title taken from NativeInterop.DecryptString with a fixed index. That owner method clears the chart's series and legends, sets up a pie series, and adds one point per row, ordered descending by an integer column. Its name says none of that. Elsewhere the same job is reached as BindTable or BindStatisticsChart, which suggests three names for one behaviour.

I am settling on the single name ShowPieChart for the owner's method and pointing every caller at it. I am also renaming the chart control to TypeChart in the form that does the drawing. I could keep one of the existing descriptive names instead, but BindTable hides that the output is a pie chart, and BindStatisticsChart is vague about the chart type. ShowPieChart states what the user sees.

This file only has six call sites to update. The arguments stay exactly as they are: the same table and the same DecryptString indices 45724, 45736, 45752, 45796, 45808 and 45820. I must not touch those indices or read anything into them. Behaviour should not change. The method still clears series and legends first, so calling it repeatedly from different handlers still works. The rename has to land in the form that owns the method and the chart field. It also has to reach the other handler files, including the UI-thread rebind that passes "QXSJ". Any designer code referencing the old chart field probably needs the same update. I still need to search the whole project for leftover uses of SoPBK3FLTJ, BindTable and BindStatisticsChart, because any I miss will break the build. The unused using directives in one of the related files can go at the same time.

A test should drive each category handler and check that the chart ends up with exactly one pie series and one legend. It should also check one point per row in dt_TypeList, and that running two handlers one after the other does not throw over duplicate series names.